The signing code has small bits of clutter: a vector built only to be returned on the next line, and `(Asn1Object)` casts on `Asn1InputStream.ReadObject()` results added to an `Asn1EncodableVector`. The cleanup should tidy these up without changing the ASN.1 output, so the code is easier to read and maintain.

In the unsigned-attribute helper, an `Asn1EncodableVector` wrapping a `DerSequence` of `tempAttr` is stored in a local `v` and then returned right away. I can return the constructed vector directly. In the CRL loop and the certificate-chain loop, each `ReadObject()` result is cast to `Asn1Object` before `Add`. That cast is probably redundant: the value is only passed to the vector's `Add`. The method already returns an `Asn1Object`, which is an `Asn1Encodable`, so dropping the cast keeps overload resolution and behaviour the same. I'll confirm that it compiles against our BouncyCastle version.

This belongs with the same style pass going on in the other sources: inlining temporaries, pattern-matching `is` checks, and tuple deconstruction. Nothing semantic should move. I'm leaving the `Asn1InputStream` lifetime alone. A test should confirm that the encoded revocation-info attribute, the certificate set, and the unsigned-attribute bytes come out byte-for-byte as they do now for a fixed chain and CRL list. It should also cover the empty or null CRL case.